The main window leaks GDI resources: every repaint creates brushes, images, paths and a font that are never released, so handle use keeps growing while the app runs. Also, closing the app while it is minimized makes the next start come up minimized, which users find confusing. Repaints should leave nothing behind. A minimized window should reopen normal, while a maximized one should still reopen maximized.

The paint handler builds a set of GDI objects on each call and never disposes them: backgroundImageMarble, ptglogo, bclogo, sbShadow, sbBlack, mtb, bmMarbleTexture, sbGrayHeader, path, g, f and sb. Each is probably a brush, image, path or font. The rounded-rectangle path g is worse than the rest, because the shadow loop reassigns it three times and each earlier path is simply dropped. My fix is to dispose the previous g before every reassignment in the loop, then release everything at the end of the handler, after the copyright string is drawn. I prefer this to caching the objects as fields: it is a small, local change, and nothing here is costly enough to be worth holding across paints. The same leak pattern exists in the custom panel's OnPaint, so its shadow brush, brush, path and pens need the same treatment.

For the window state, the close handler stores WindowState as it is, then forces the form to Normal so that Location and Size hold the restored bounds. I will store Minimized as Normal and keep Maximized. Tests should check that a minimized window is saved as Normal and a maximized one as Maximized. If possible, they should also check that the GDI handle count stays flat over repeated repaints.